The C++ statement classes don't build cleanly or consistently. NamespaceDeclaration overrides a formatting method that Statement2 doesn't define and uses fields it never declares. TemplateDeclaration throws a parse exception type that has no definition. The token type is written as a per-file alias in some files and in full in others. I want the whole set to compile, with one spelling of the token type throughout. Statements that continue the previous line should also keep their position when formatted.

In TokenSequence, a file-level alias maps Token to TokenTypes.Token. Every signature uses the alias: the constructor's list, the StartToken and EndToken overrides, the local list in Parse and the private field. NamespaceDeclaration already writes TokenTypes.Token in full. So the files disagree, and any file that drops or forgets the alias breaks. I could add the alias to NamespaceDeclaration, but I'd rather remove it from Statement2, TemplateDeclaration, TypeDeclaration and TokenSequence and spell the type out everywhere. Then each file stands on its own and there is one less per-file line to keep in step. In TokenSequence this is purely a renaming. Parse still seeds the list with p.CurrentToken, so the existing comment that First and Last never see an empty list still holds.

The rest of the build fix lives elsewhere. NamespaceDeclaration needs its fields declared and its override renamed to Format. ParseException needs a definition that reports line and column when the token has position data. Statement2 gains an overridable attached flag that skips SetIndex. TokenSequence doesn't override that flag, so its base.Format call should still set the first token's indent. A test should confirm that the project compiles and that a parsed TokenSequence reports the same start and end tokens as before. It should also confirm that formatting still indents a TokenSequence's first token.